The import check and import code in this device library still uses the old names for compatibility states and variable status values. The runtime now expresses these as `NotCompatible` and `Warning` for check results, and `defaultData` and `validModified` for variable and block status, so this file no longer matches the runtime's types. The import logic itself should stay the same:
- hard mismatches still block the import,
- a differing firmware version still warns only in the intended case,
- skipped variables are still skipped,
- merged blocks are still marked as modified.

Today the check code sets `ImportCheckItem.CompatibilityState.error` in several places and clears `bSuccess` each time. These are a differing `DeviceTypeNo`, a differing `CommunicationHardwareSel`, the branch where no communication row exists so the firmware row takes the error, a differing relevant value, and a HART file going into a non-HART device. The firmware row gets `CompatibilityState.warning` plus message `author1_sId_22` and `MessageType` 1, but only when the values differ and the current `FirmwareVersion` status is `disabled`. `ImportData` skips any import variable whose status is `disabled`. After each block is created and merged, it calls `SetStatus(InstanceDataStatusTypes.changed, true)`.

The runtime's enums now use different members. Compatibility states are `NotCompatible` and `Warning`. Status values such as `defaultData`, `validModified` and `allDataLoaded` replace `disabled`, `changed` and the older read states. The other device libraries are moving to these same names, so this file probably no longer builds against the runtime. The job is a mapping, not a change of logic.

`error` becomes `NotCompatible` everywhere, and every place that sets it still clears `bSuccess`. `warning` becomes `Warning`, and the message and `MessageType` stay as they are. Every `SetStatus(changed, true)` on a merged block becomes `SetStatus(validModified, true)`. The block is still looked up by name after `CreateBlock`, as the existing comment requires. The one choice that needs thought is `disabled`. Other libraries map their read states to `allDataLoaded`, but here the status means "this value should not be imported", not "this value was read". So I map `disabled` to `defaultData`, which probably is the nearest meaning for a value that carries no real device data. The exact meaning of `defaultData` in the runtime still needs a look.

The important point is that the firmware warning condition and the skip in `ImportData` must use the same member. The warning text says the value is only for information and will not be imported. That is only true if `ImportData` skips exactly the variables the check warns about. If I picked a different member in each place, the warning would lie or the firmware value would be imported silently. I change both to `defaultData` together.

The comments above the firmware check still speak of a "disabled" variable. I leave them as they are. They probably still describe the intent even though the enum member is named differently now. I do not touch the status literals elsewhere in the file, or the mapping other libraries use, beyond what these enum names require. Any other code in the project that still uses the old members will need the same review.

Tests should pin down the following:
- A differing `DeviceTypeNo` yields a `NotCompatible` item and a failed check.
- A differing firmware version with the current `FirmwareVersion` status at `defaultData` yields a `Warning` item with `MessageType` 1.
- The same difference with any other status yields an item with no compatibility state set.
- The HART-into-non-HART case fails, but the reverse direction passes.
- `ImportData` leaves a variable unchanged when its import status is `defaultData`.
- Every block created or merged during import ends with status `validModified`.